The system-user design DAO has three problems. Loading the user's designs can throw when nothing comes back, because the returned record count is taken from the class's stored table and not from the one just fetched. Fetching the maximum design ID throws on an empty result. Saving a design stores its file location as raw text, while other stored values get special-character conversion. I want the count to reflect the data actually loaded, empty results to be tolerated, and file locations stored with the same character conversion.

In the loader around line 665, the method fetches a local `dataTable` and then sets `recordCount` from `this.currentDataTable.Rows.Count`. That reads a different table from the one it just fetched. If the field is still null or stale, this throws or reports the wrong number. I'll count from the local `dataTable` and only when it is non-null. `recordCount` then keeps its earlier value, probably zero, when nothing came back. I should check how `currentDataTable` gets assigned in that method so I'm sure the local table is the right one to count.

The max-ID method has the conversion and the null check in the wrong order. It indexes `Rows[Rows.Count - 1]` before it checks `dataTable_ModuleItems_MaxID` for null. On an empty table the index is -1, and on a null table it dereferences null. I'll move the conversion inside the null check and also require `Rows.Count > 0`. The rest of that block stays as it is, including the `UserDesigns.GetMaxID` call that sets `returnValue2`. With no rows, `returnValue` keeps its initial value. A non-numeric cell would still throw in `Convert.ToInt32`. I'm not changing that here.

In the update path, the file location goes to `SetField` unconverted. I'll pass it through `easyEmbFileSystemUserDAO_Handler.ConvertSpecialCharacters(filelocation, true)`, which probably escapes characters for storage. Whoever reads the location back may need the reverse conversion, so I need to look at the read side.

Tests should cover three things. The load count must equal the rows actually fetched, and a null result must give the initial value without an exception. The max-ID method must survive a null table and an empty table. A file location containing special characters must be stored in converted form.